The button handling in the game GUI and pause menu checks each button with explicit `(bool)` casts, and other spots use awkward forms like `parameters2` and `base.gameObject`. This makes simple checks harder to read. The code should read idiomatically, and how it behaves should stay exactly the same.

In `GameGUIHandler.Update`, the `MenueScreen` branch and the `Restart` branch both start with `(bool)Button`, then check `State == StateButton.Pressed` (the `Restart` branch also checks `level.CanRestart`). These buttons are probably Unity objects. If so, using one in a boolean context already goes through the engine's implicit bool conversion, which also treats destroyed objects as false. The explicit cast adds nothing, and writing `MenueScreen && ...` relies on the same conversion. I would need to confirm that the button types really derive from a Unity object and do not also define a conflicting operator. I am not switching to `!= null` or `?.`, because those could act differently for destroyed objects.

The same cleanup applies in `PausedMenu`. I drop the `(bool)` casts on `MainMenu`, `LevelMenu` and `Continue`. `parameters2` becomes `parameters`, since each dictionary lives in its own if-block scope and the names cannot clash. `base.gameObject` becomes `gameObject`, which means the same thing. A test only needs to confirm that pressing each button still triggers the same sounds, menu toggles, restarts and Flurry events.